The telephony service no longer compiles against the current shared libraries. The teleprogramming type enum and the resource-type identifiers used for IP lines were renamed or moved there, so this class still refers to members that no longer exist. `TipoProgramacion.TELEPROGRAMACION` is one. The IP-line identifiers under `ExtensionBD` and `ATLinea` are others. The code should build again against the updated libraries and keep its behaviour. Finished write jobs should still notify clients. Written parameters below 9000 should still be stored. IP lines should still be read by their IP address and tagged with their line type.

In this class, teleprogramming write jobs are recognised by comparing `Tipo` with `Teleprogramacion.TipoProgramacion.TELEPROGRAMACION`. That check happens in two places. One is the branch that sends a `RespuestaEstadoProgramacion` event to clients. The other is the check that stores a written parameter in the database, but only when `Parametro < 9000`, because the 9000 range holds actions rather than values. In the read-job setup, an IP line is detected by comparing `IDTipoRecurso` with `ExtensionBD.TipoRecurso.LiniaIP`. The job is then tagged with `ATLinea.TiposConfirmadosLineasIP.LiniaIP`. None of these names resolve any more. The write type is now `TELEPROGRAMAR`, and the IP-line type belongs with the teleprogramming resource types as `NX0015`. The same branch already casts the configuration to `NX0015`, so using that member keeps the detection and the tag consistent. I also need to make the unqualified `ServicioTelefonia.EstadoTeleprogramacion` reference point clearly at `PAComun.ServicioTelefonia`. That reference is probably ambiguous or unresolved after the reshuffle, so a namespace alias is the least intrusive fix, rather than qualifying every use.

The main risk is the numeric value. `IDTipoRecurso` comes from stored data, so the integer value of `TeleprogramacionRecursos.NX0015` needs to be checked against what the database holds for IP lines. If the values differ, IP lines silently fall into the non-IP path and get an extension instead of their IP. The same value now goes into `TipoTerminal`, so whatever reads that field later also needs a look.

The same renames reach other classes in the service. These include `PARAMETROSTERMINAL` and `ESCRIBIR` becoming `TELEPROGRAMAR`, and the line-state and call-end-reason members changing, so those have to be updated together. Tests should check three things. A `TELEPROGRAMAR` job below 9000 is persisted, while one at or above 9000 is not. A completed write raises the status event. An IP-line read job carries the line's IP as its extension and the `NX0015` terminal type.